Several async wrapper methods in the API client and repository layers store an awaited result in a local variable only to return it on the next line. This adds noise and no value. These pass-through methods should read as one direct return, and their behaviour must stay exactly the same.

GetJobContext awaits PostAsync on "jobs/{jobId}" with a null body and keeps the result in a local before returning it. GetJobResult does the same with GetAsync on "jobresult\{jobId}". The repository helpers GetBaseDataFromApi, PostBaseDataToApi and PutBaseDataToApi follow the same pattern. The temporaries carry no logic, logging or breakpoint value, so I fold each into "return await … .ConfigureAwait(false)". The URLs, arguments, the ConfigureAwait(false) calls and the comment about the backslash being resolved to a slash all stay as they are.

I considered dropping async/await and returning the inner Task directly. I am keeping the await. It preserves the current exception and stack-trace behaviour and the method signatures, so the methods stay inside the async state machine and nothing changes for callers. Existing tests on these methods should still pass without change. At most, a test could confirm that GetJobResult still requests the slash-resolved jobresult path and that a faulting inner call still faults the returned task.